Several names in the item and store code read as if they mean something other than what they do. The store-stock code calls the purchasable-template filter with an argument named throwException, which is really the value the purchasable flag is compared against. A single rarity is held in a variable called raritySet. The goal is names that say what the values are, so readers stop misreading the filter and the item-building calls. Behaviour should not change.

When the store builds its stock, it filters templates through ForItemCategory, then InLevelRange, then GetAllPurchasable. The last call passes throwException: true. GetAllPurchasable keeps templates whose purchasable flag equals that bool, so the argument picks purchasable or non-purchasable templates and has nothing to do with exceptions. Anyone reading the call site would expect a failure mode that does not exist. I'm renaming the parameter to purchasable, as the filter's summary already describes it. Because the store call uses a named argument, it has to change to purchasable: true at the same time or it stops compiling. Other callers of GetAllPurchasable that use the old name would also break, so I still need to search the project for them. Positional callers are unaffected.

In the item loop, raritySet holds one RarityType taken from the shuffled list by index modulo the count, so it becomes rarity. That matches the parameter name in ApplyAttributes. The nearby itemType parameters that actually hold an ItemCategoryType get the same kind of cleanup. Nothing here alters logic, so the existing store tests should pass unchanged. If anything is worth pinning down, it is that store stock still draws only purchasable templates.